Some local variable names in this file say the wrong thing. In HasNearbyEnemy, the variable called `radius` actually holds the squared radius. In FixedUpdate, the locals called `priorCrit` and `priorUltimate` hold the current buff states, and they sit right beside the real prior-state fields. This makes the stat-dirty check hard to read and easy to get wrong. The names should match what the values are, with no change in behaviour.

HasNearbyEnemy squares NearEnemyRadiusAdaptation and compares it against `sqrMagnitude` between core positions. That is correct, but the local is named `radius`, so the next reader could easily "fix" it by dropping the squaring or by comparing against a plain magnitude. Renaming it to `radiusSqr` makes the squared-distance comparison obvious. FixedUpdate reads CritTriggeredBuffActive and UltimateBuffActive into locals named `priorCrit` and `priorUltimate`. It then compares them with the fields `priorCritBuff` and `priorUltimateBuff` and stores them back into those fields. So one line compares "prior" with "prior" while it is really comparing current with last-seen. Calling the locals `currentCrit` and `currentUltimate` makes the change detection read correctly. I could have inlined the property reads instead. But the values are used twice, once in the comparison and once in the stores, so keeping named locals avoids evaluating the properties twice.

These are pure renames. The comparison operators, the team loop that skips the body's own team, None and Neutral, and the order of MarkStatsDirty relative to the field updates all stay exactly as they are. I'm doing the same kind of cleanup in the companion file: its `bodyTeam` actually holds the target's team, and its triangle counter actually counts indices, so both get names that match their contents. No test should change outcome. Existing behaviour checks apply: an enemy just inside the radius is detected, and toggling the crit or ultimate buff marks stats dirty exactly once per transition.